Importing an Excel file into the second grid misbehaves with sheets that are not shaped exactly as expected. A sheet with only one used column, or with a single used cell, makes the import fail. When that happens the Excel workbook and application are left running. The grid's columns are also wiped as soon as the button is clicked, even if the user then cancels the file dialog or the import fails. Such sheets should import cleanly, with the second column left blank where it is missing. Excel should always be closed, and the grid should only change after a successful load.

Right now `button1_Click_1` clears `dataGridView2.Columns` before it even shows the `OpenFileDialog`. Cancelling the dialog or hitting an error therefore leaves the grid stripped. After opening the workbook read-only, it casts `xlrnge.Value2` straight to `object[,]` and reads `values2[i, 1]` and `values2[i, 2]` for every row from 2 to `rows`. Two cases break this. When the used range is a single cell, Excel returns a scalar rather than an array, so the hard cast throws. When the used range has only one column, indexing column 2 goes past the array bounds. Either exception skips the `Close(false)` and `excel.Quit()` calls, so Excel stays alive in the background.

I'll move the column clearing down to just before `DataSource` is assigned, so the grid only changes once a new table is ready. The work after opening goes inside try/finally, and the close and quit move into the finally block. Closing inside a catch would also work, but it would hide the error, and finally keeps the existing exception behaviour while still cleaning up. I'll replace the hard cast with `as object[,]`. In the single-cell case `rows` is 1, so the loop never touches the null array and the grid gets an empty two-column table. For the second value I'll check `col >= 2` and fall back to an empty string. `col` is probably the used-range column count taken on the line after `rows`, and I should confirm that.

Tests should cover a one-column sheet (second column blank), a single-cell sheet (empty table, no exception), and cancelling the dialog (grid unchanged). They should also check that Excel is quit after an import error.